Modules handed to the client container can only register services. They have no way to act once the container is built. Crash logging, for example, needs to hook in right after startup. We want modules to be able to contribute startup work that runs automatically after the container is built. This way, new features such as crash logging on Android can plug in without editing the container.

Right now BelvoVioClientContainer registers itself as IApplicationContainer. It then registers each module it is given and calls cb.Build(), and that is the end of its work. Nothing gets a chance to run against the finished container. The Android activity is about to register a crash-logging module built from Services.AppInsights.Create(this) next to AppBrand.Module. That module probably has to wire up handlers once everything is resolvable, not just register types.

I'll resolve every IContainerPostBuildService from the built container and call Run on each one, passing this and Container. Resolving IEnumerable means zero registrations is fine, and any number of modules can add services without knowing about each other. The alternative is having the Droid host call into the container after Initialise. That spreads the startup logic around and other platforms would miss it.

Edge cases: Run happens inside the constructor, so services see a container whose constructor hasn't returned yet. Also, an exception thrown by any service aborts construction. Tests should check that every registered service runs exactly once with this container, and that construction succeeds when none are registered. The class summary also needs updating.